The services/oper/NAMES sender tests each carry their own hand-rolled TCP listener that pretends to be an IRC server. That duplicates the scripted test server the Core tests already use, and the tests rely on polling loops with fixed delays before they make assertions. The tests should use the shared scripted peer so they stay short and deterministic. There should also be at least one check against the shared real ngIRCd instance, showing that a services command actually reaches the services nick over a real server and not only a fake one.

Right now ServicesSenderTests defines a private RawServer. It opens a dual-mode TcpListener on an ephemeral port and answers USER with a canned 001 for "tester". Every received line goes into a BlockingCollection, and Expect drains that collection for up to ten seconds per take. ConnectAsync builds a ServerProfile by hand with ServicesSoftwareOverride set to "Anope", then polls client.State every 25 ms up to 200 times. The moderation test does the same kind of polling on channel user counts. All of this repeats what the Core tests' scripted server already provides, and the polling makes the tests slower and easier to break than they need to be.

I'll replace RawServer with ScriptedIrcServer from TorreTia.Tests.Core. Its Profile() gives me a ready profile, and I only override Name so the DALnet case still works. Its Register(client) performs the welcome handshake, which lets me drop the state-polling loop. Its Expect takes a predicate and is awaited, so I keep a tiny local Expect helper that matches a line exactly. The scripted server registers the client as "me", so every injected server line has to change from "tester" to "me": the NOTICEs from ChanServ, the JOINs, and the 353/366 replies. For the moderation test I'll send all six lines in one Send call and then await server.Sync(), which probably waits until the client has processed everything sent so far. That replaces the loop that spun on TryGetChannelState. I still need to confirm that the scripted profile yields Anope-style services addressing. The theory data expects plain "ChanServ" targets, and the old profile forced Anope, so I'll check the theory cases keep their expected lines.

The drop-confirmation test used to assert that "DROP #kept" was absent from everything seen before the #moss reply. With a predicate Expect, the cleaner form is to take the first line containing " :DROP " and require it to equal the #moss reply. If the cleared #kept request were answered, its DROP would come first, because its NOTICE is sent first. So this pins the same behaviour in a stricter way. It does depend on Send delivering the lines in order, which I expect it does.

Disposal needs care. ConnectAsync now returns a tuple, so I can't write "await using var" on the call directly. I'll deconstruct it and then either nest "await using (server)" / "await using (client)" blocks or use discard-named "await using var _ = server" locals. In the theory the parameter is already named "_", which is why that test uses the block form. Disposal order stays client before server in both forms.

The new real-server fact joins NgircdCollection and takes NgircdFixture via the primary constructor. Two clients connect: one using the nick ChanServ, since ngIRCd runs no services, and a user whose nick is suffixed with ProcessId % 1000 so parallel runs are less likely to collide. Each one waits on Registered with a fifteen-second timeout. The ChanServ client records the first message starting with "ACCESS ". The user calls SendChatServAsync("ACCESS #moss LIST"), which must return true. I then assert that the message came from user.CurrentNick and carries exactly "ACCESS #moss LIST". Comparing against CurrentNick rather than the requested nick covers the case where the server adjusts the nick.

This leaves the removed System.Net, Sockets, Text and Concurrent usings unused, so they go, and I add the TorreTia.Tests.Core using. The Sends theory data and the other untouched facts should keep working unchanged through the new ConnectAsync.